On machines whose culture uses a comma as the decimal separator, such as German, the NMEA sentence parsers misread or reject the dot-decimal numbers that GPS receivers always send. Course, latitude, longitude, speed, altitude and the DOP values need to parse the same under every culture.

The parsers in the sentence classes call double.Parse on each field with no format provider. That means the thread's current culture decides the decimal separator. NMEA always writes a dot. Under de-DE the dot is the group separator, so a value like 84.4 for course or 4807.038 for latitude would come back wrong or throw. The affected fields are latitude, longitude, speed and course in GPRMC; PDOP, HDOP and VDOP in GPGSA; and latitude, longitude, HDOP and altitude in GPGGA.

I'll pass CultureInfo.InvariantCulture to each of those parse calls. The wire format is fixed, so it shouldn't depend on the user's locale. Swapping the culture globally would only hide the problem. Integer fields probably aren't affected, but I still need to check them.

The test should switch the thread culture to de-DE and assert one value from each of the three sentence types. It must restore the previous culture in a finally block so other tests aren't affected.